Graves can't be damaged or fixed yet. Kicking one does nothing and never breaks it, and there is no way to restore a grave between rounds. Each kick should visibly wobble the grave and wear it down until it breaks, and a restart should bring it back to full health.

Right now GraveControl's Update is empty. The only destruction path is the RpcDestroyed client RPC, and nothing in this class triggers it. The fields hp, wiggleTime, wiggleCycle, xScale, yScale and orScale are probably already declared higher in the class, but I still need to confirm that orScale is captured from the starting localScale. I'll add getKicked: it takes one hp, starts a 20-frame wiggle from cycle zero, and calls RpcDestroyed once hp reaches zero or lower. I'll also add repairGrave, which sets hp back to 15.

For the wiggle, I scale the timer by Time.deltaTime * 60 so it lasts the same time at any frame rate. x and y scale move in opposite directions along a sine, and the amplitude fades as wiggleTime counts down. Because deltaTime steps won't land exactly on zero, I snap back to orScale once the timer runs out. A second kick during a wiggle simply restarts it. Tests should check that the scale returns to exactly orScale, that the fifteenth kick after a repair destroys the grave, and that repairGrave resets the count. Whoever restarts the game or kicks the grave still needs to call these methods.